Tidy up small code-quality warnings in the main UI controller. The tools-panel toggle stores its visibility in a throwaway, meaninglessly named local, and one award fade call ends with a stray extra semicolon. Both are noise that makes the file harder to read and lint cleanly. Behaviour must not change.

In MainUIController, the click delegate for the tools panel reads tools_panel.activeInHierarchy into a local called aaa and then calls SetActive with its negation. The local adds nothing and its name is unclear. I want to pass the negated activeInHierarchy straight into SetActive. The value is read once, before SetActive runs, so the toggle works the same either way. Separately, in the _random == 3 branch, the award_clock DOFade and SetDelay chain ends with an empty statement after the semicolon. I am dropping it. The tween setup does not change.

This fits the cleanup going on in nearby scripts, where unused locals and redundant casts are being removed. I am not touching the DOTween chains or the delegate signature. Nothing new needs a test. A quick manual check should confirm that the tools button still shows and hides the panel on alternate clicks, and that the award animations in the random-3 case still play.